Several property getters in this model class check the decoder's type with `is` and then cast `DecoderInternal` a second time with `as` to read the value. Examples are the DCC ack pulse maximum and CV, the speed trim forward multiplier, the kick pulse multiplier and maximum, and the wait-time-on-direction-change multiplier. The double cast is noisy. It repeats the interface name and reads `DecoderInternal` twice. It also doesn't match the pattern-matched form already used elsewhere in the models. The getters should test the type once and use the matched decoder directly. Return values and fallback defaults must stay exactly as they are.

Each of these getters follows the same pattern. It checks whether `DecoderInternal` is a given interface, such as `IDcc`, `IEngineBase` or `IBaseControlTheory`. If it isn't, it returns a fallback. Otherwise it casts again with `as` and reads one member. The fallbacks are 255 for the DCC ack pulse maximum, `default` (null) for the DCC ack pulse CV array, 0.3922 for the speed trim forward multiplier, 1 for the kick pulse multiplier, 255u for the kick pulse maximum, and 0.01 for the wait-time multiplier. The second cast adds nothing the first check doesn't already guarantee. It re-evaluates `DecoderInternal` and repeats the type name, so a typo in one of the two places would go unnoticed. Elsewhere in the models the `*Cv` properties already use `DecoderInternal is IEngineDirectCurrent decoder ? ... : null`. That makes this form the obvious local convention.

My plan is to turn each negated `is` check into a pattern with a declared variable, `!(DecoderInternal is IDcc decoder)`. The success path then reads through `decoder`. C# definite assignment allows this: after an early return on the negated pattern, `decoder` is assigned for the rest of the getter. I'll keep the existing if/return shape and the comments instead of collapsing each getter into a conditional expression. The comments explain the fallback values, and keeping the shape keeps the edit mechanical. I'll name every pattern variable `decoder`. Each getter has its own scope, so the name doesn't collide.

On edge cases, a null `DecoderInternal` fails the pattern just as it failed the old `is`, so the fallback path is unchanged. The CV getter still returns null instead of an empty array, and callers already have to handle that. Only reading the property once could differ in theory, if `DecoderInternal` changed between the two reads. The new form removes that small window rather than adding one.

The same cleanup applies to sibling model files. These include the `IDynamicPeriode` maximum, whose check is written oddly as `!(DecoderInternal as IDynamicPeriode != null)`. They also include the `IEngineDirectCurrent` factory resets and the sound speed step reset, which still uses `(DecoderInternal as ISoundSpeedStep)!` after already binding `decoder`. Those should be converted alongside this one for consistency. Tests should pin down both paths of each touched getter. With no decoder or a non-matching one, each getter returns its fallback. With a mock implementing the interface, each getter returns that mock's value.